Several admin list windows misbehave when their grid has no current row. Choosing "修改" in the topic-type, word-operation, primary-title or sequence manager can still open an edit form, filled with whatever row the grid last formatted. In the topic editor, running update or delete on a reading material that has no questions hides the list or fails outright. In all these cases nothing should open, the list view should stay as it is, and the user should see "不能修改不存在的数据！" or "不能删除不存在的数据！".

In Frm_PripmryTitleManage and Frm_WordOperationManage, tsmi_Update_Click copies the current row into ptm_ or wom only when there is one, then opens the edit form regardless. Those fields are also written by every CellFormatting call. So with no current row, the "U" form opens on a stale model taken from whichever row was last painted. In Frm_TopicEdit, tsmi_Update_Click hides panel1 and shows label4, label5 and btn_Submit before it checks tm_. tsmi_Delete_Click reads CurrentRow.Cells[0] with no null check, so an empty list probably throws.

The fix is to make the current row the only source. I assign the field straight from CurrentRow?.DataBoundItem (as the model type, or null) and open the form only when that is non-null. Otherwise I show "不能修改不存在的数据！". I prefer this to keeping the old guard and returning early, because writing null into the field also stops a stale model from lingering for later callers. In the topic editor I move the visibility switch inside the tm_ check and add the CurrentRow null check to delete. The update path also has to produce the "不能修改" message when tm_ is missing, and delete has to produce "不能删除不存在的数据！". I still need to confirm whether their else branches already do this. Frm_TopicTypeManage.tsmi_Update_Click and Frm_SequenceManage's tsmi_SequenceUpdate_Click need the same treatment. The comments on the singleton GetCase methods should also say the instance is reused only until its window is closed.

One edge case matters for tests. If the grid is empty, the old bug may never appear, because CellFormatting never runs. So the tests must put real rows in the grids and then clear CurrentCell, which forces the stale-field path: a topic type with a word operation, plus a primary title.

The tests should show that each of the four update menus, with CurrentCell set to null, shows exactly the one "不能修改" message and leaves Application.OpenForms.Count unchanged. For Frm_TopicEdit opened in "U" mode on a material without questions, they should show that calling update then delete gives the two messages in order, btn_Submit stays hidden, and panel1 stays visible.